The spawner and several other C# scripts still carry leftovers of UnityScript: array lengths read through UnityScript.Lang.Extensions.get_length, fully qualified System.Collections.IEnumerator return types, and empty Main methods. This ties the scripts to a UnityScript runtime library and clutters them. They should read and compile as plain Unity C#, and spawning and firing behaviour must stay exactly the same.

Today spawner_deployable01 picks a random deployable with Random.Range(0, UnityScript.Lang.Extensions.get_length(deployableUnits)). For an ordinary array that helper probably just returns its length. If that holds, deployableUnits.Length is a direct swap and the upper bound stays exclusive. Enemy fire in enemy_control01 uses the same pattern for firePointProjectile and firePointMissile, so I'll fix both files the same way. Indexing with the int result of Random.Range already fails on an empty array, and that doesn't change. The coroutines SpawnTimer, SpawnFault and CreateDeployable return System.Collections.IEnumerator. I'll shorten them to IEnumerator, which depends on a using System.Collections directive at the top of the file, so I still need to check that it is there.

The empty public Main methods do nothing, and Unity never calls a method named Main. I'll delete them here and in the other behaviours that have them: enemy_control01, deployable_control01, enemy_pivot01, camera_control01, planet_earth_rotation01 and planet_stats01. Before deleting, I want a project search to confirm that nothing calls Main or looks it up by name through SendMessage. I also need to check whether any other script still refers to UnityScript.Lang. A test should confirm the project builds with no UnityScript reference. It should also confirm that the deployable chosen and the fire point used always fall within the array's bounds, and that the spawn coroutines still start.